For a point inside a polygon, GetDistance (via GetDistancePolygon) returns 0 instead of the distance to the nearest contour point. The signed GetOrientedDistance already reports the true magnitude, so the two disagree. GetDistance should return the real distance to the boundary, including hole edges.

Right now GetDistancePolygon first asks ContourOperations.IsPointInsidePolygon. If the point is inside, it sets nearestPoint to the point itself and returns 0. Only otherwise does it fall through to _GetDistanceToLines. For the holed test polygon, the point (0.5, 2) is inside and 0.5 from both the outer ring and the hole. GetOrientedDistance gives -0.5 while GetDistance gives 0. That makes the unsigned value useless as the magnitude of the signed one. I'll drop the inside shortcut so it always measures to the contour.

One caller in this file depends on the old behavior. It is the loop that walks part.Points against polygon a and keeps the smallest d. It probably needs 0 for contained points, for overlap-like semantics, so I'll move the containment check there. The caller keeps nearest as p and uses 0 when inside, otherwise it calls GetDistancePolygon. Other callers of GetDistancePolygon elsewhere still need a look. The test should expect 0.5 from GetDistance at (0.5, 2), keep -0.5 for the oriented value, and keep the outside case (6, 1), which is 2 away with nearest point (4, 1).